Tests currently reach into game state to arrange it. They call `StatTracker.SetStat` on the live account, assign `Account.Friends` directly, and mark characters seen. `SetStat` exists only so tests can do this, so production code carries a writer that the game itself never needs. It also means tests are not starting the way a real player does, from an account already saved on the device. Tests should set up a player's stats, friends and seen characters as a saved account that is loaded at launch. The test-only stat setter should then go away.

Today each test calls `Host.Launch()` and then mutates `Account.Instance`. It sets the alias, calls `PublicData.Stats.SetStat` for high scores and waves, builds friend `Account` objects in code, and in other suites calls `PrivateData.MarkCharacterSeen`. `SetStat` on `StatTracker` just writes into `_stats`, and it looks like nothing but tests uses it. That is backwards: the tests shape the production API. They also skip the load path a real player goes through, which is reading the saved account at startup.

`Host.Launch` already resets the engine, server and store and then runs the Launch scene's AppController. I'll give it an optional saved-account JSON string. When one is given, it goes into `PlayerPrefs` under "account" after `Engine.Reset()` and before the app starts, so the normal load reads it. Passing null keeps today's behaviour. The alternative of keeping `SetStat` and calling it earlier doesn't remove the test-only writer, so seeding the saved data is the better route. With that in place, `SetStat` can be deleted from `StatTracker`.

In these leaderboard tests, `LaunchAsZed` takes raw stat members and a friends JSON value, defaulting to "" and "null". It builds an account with Id "zed", alias "Zed" and `Stats._stats` filled with those members. `Friend` returns JSON text instead of an `Account` instance. The JSON has to match how the account actually serialises: `_stats` nested under `Stats`, `_seenCharacters` under `PrivateData`, a top-level `Friends` array. I still need to confirm the serializer reads private fields like these. With the default stats the `_stats` object comes out as `{  }`, which is valid. A display name of "" must come through as empty, so the "Bo" friend still exercises the fallback to alias. The tests previously relied on whatever Id the fresh account got, and `me.Id` is used when posting Zed's score. Fixing it to "zed" is fine as long as the board entries use `me.Id` rather than a literal.

The other suites follow suit. Data dialog tests seed stats, seen characters and the saved-account round trip this way. The game-over test seeds "most_waves" and "high_score". Any other `SetStat` callers need to move too, or the build breaks. Properties that still have ordinary setters, such as `HeroId`, achievements and promos, can stay as direct assignments.

The tests should pin down the same outcomes as before. The top list ranks Zed at 900 and marks the player. The daily board shows the failure under "Leaderboard - Daily Challenge". The friends list ranks Ann, Zed and Bo by score. Now they also prove these values survive being loaded from the saved account.